Much of this interop code is hard to follow. Many calls go to opaque helpers such as der, dfg, dgw, dgt, dhp through dhw, dkr, dks, dkn, dor through dox, dpt, dub, cpv and cqc. Several other names say the wrong thing: ResetAndStartWatching, ReleaseHandle, SerializeHandles, the HandleState type, RefreshAdministrationView, HasPendingChanges, and PackGsm7Bit, which really unpacks. Anyone tracing the dialogs, the tray icon array, the serial listener or the document start-up sequence has to open each helper to learn what it does. I want every one of these to have a name that says what it does, with no change in behaviour.

Right now the wrapper layer mostly forwards to helpers whose names carry no meaning. The message-map getters return der, dhy, djn, dkz, dqw, dtf and dua. The dialog initializers call strings of them: dhp through dhw in InitAdministrationDialog, dmq, dmr and dms for the remote command dialog, and dti and dtg for the SMTP settings. The start-up sequence in the document calls dor through dox. The definitions elsewhere make the meaning clear. dgw loops on WaitCommEvent as the CSerialEx listener. dgt stops the worker and closes the port. dfg is CArray::SetSize for icons. cpv and cqc are CAmverSeasApp's InitInstance and ExitInstance. dor through dox call RunOptionStep with indices 0 to 6. So the information exists; it just isn't in the names.

Some of the readable names are wrong, and that is worse than an opaque one. ResetAndStartWatching zeroes fields 40 and 44 and then calls the CSerialEx close, and DestroySerialWnd calls it from the destructor, so it closes rather than starts anything. HandleState is documented as a CArray of icons, so ReleaseHandle and SerializeHandles really clear and serialize an icon array. HasPendingChanges calls DocumentSaveModified, which is the save-modified step, not a read-only query. PackGsm7Bit turns 8-bit PDU bytes into 7-bit characters, which is the reverse of what its name says. RefreshAdministrationView calls UpdateData and invalidates control 1039, which is probably the handler for the manual launch button. I still want to check that against the message map before committing to a name.

I'm renaming in place, not adding descriptive wrappers or aliases. Aliases would leave two names for each routine and keep the bad ones findable, and nothing outside this partial Module1 class except the one seven-bit unit test depends on the old names. Since these are renames only, every body stays exactly as it is.

A few details need care. The start-up sequence reads flags at 152, 160, 156 and 164, in that order, so the call after the first is the one for option index 2. I'll name the step helpers by their RunOptionStep index, not by the order they're called in, and keep that order untouched. The existing comment already explains the ordering. GetListTaskMessageMap returns the same helper I'm calling the cruise setup map, and that pairing deserves a look to confirm the helper really builds that map. The comment in OnCruiseSetupOk names dkr, dks and dkn, and the MaxChunk comment names SerializeHandles. Both need rewording so they stay accurate: saving is skipped when validation fails, and the dialog closes only after the launch stats are saved.

Other things have to move in the same change. Each helper's definition in the other partial files gets renamed. So do the HandleState struct and its uses, and the call inside DestroySerialWnd. The CXGroupBox erase-background handler and the tray menu hook are worth renaming in the same pass: ReturnTrue only returns 1, and HandleTrayMenu receives a CMenu to customize. The one unit test that calls PackGsm7Bit directly has to follow the new name.

Since behaviour must not change, tests should pin down that nothing moved. The project has to compile with no leftover references to the old identifiers. The existing seven-bit test should still return 10 and the text "hellohello" for its nine-byte PDU under the new unpacking name. It would also be worth a test that the step calls still run in flag order 152, 160, 156, 164, 168, 172, 176, so the renaming can't quietly reorder them.